The screen tests check that entering the shop runs its first-visit intervention and, in a separate test, that nothing triggers while interventions are disabled. That separate check only asserts that no dialog appears, so it would also pass if the intervention could never fire in that setup at all. The tests also hand the dialog helper a "ShopIntro" definition that the standard dialog list already includes. I want one scenario that shows the intervention is suppressed while disabled and still fires once re-enabled, using the scene's standard dialogs. A suppressed visit must not use up the first-visit intervention.

Right now `ScreenEntryRunsTheMatchingInterventionUntilItsCompletionPoint` builds its own "ShopIntro" definition and passes it to `Scene.Dialogs`. `Scene.Dialogs` then puts it in front of its own list of externally referenced definitions, and that list already contains a "ShopIntro" with the same strings. So the manager gets two definitions under one name. `NoInterventionTriggersWhileInterventionsAreDisabled` repeats the same setup, sets `InterventionsDisabled`, enters the shop, and asserts that nothing is active or queued. That negative assertion stands alone. If the dialog lookup or the intervention data were broken, it would still pass.

I'm dropping the params from `Scene.Dialogs` so every test uses the one standard list. The old signature invited this duplication, and keeping it just to avoid touching callers isn't worth it. Other callers of `Scene.Dialogs` probably need their arguments removed as well, and I still need to check them. Then I'm folding the disabled case into the start of the main test. After the boot frame, it sets `InterventionsDisabled`, enters Shop, and asserts no dialog. Then it returns to Home, clears the flag, and enters Shop again. The existing assertions follow: the dialog is queued and the log holds "Analytics event: intervention interventionID=FirstShopVisit". That proves, within one scene, that the flag is what kept the dialog away.

The edge case this pins down is that entering the shop while interventions are disabled must not count as the first visit. If a suppressed entry marked FirstShopVisit as done, the later queued-dialog assertion would fail. Going back to Home before re-entering matters because the test needs a real screen change into Shop, not a reactivation of a screen that is already current. The `home` local goes too, since Home is only reached by name now.

The rest of the test stays the same: it runs the intervention to its completion point and then asserts that a further Shop entry queues nothing. Together those assertions cover all three states: disabled, first enabled visit, and completed. The test is renamed so its name says it covers the disabled case.